The resumable download code in Addon.Common carries its own private copies of small helper steps: storing the content length, the 206 and 416 branches, the request-guid and ETag metadata, the check after writing, and building a proxied HttpClient. A sibling download path keeps near-identical copies under different names. The two paths can drift apart without anyone noticing, and a fix in one may never reach the other. I want both paths to run the same shared steps, so a given response produces the same behaviour, logging and telemetry metadata whichever path handles it.

Right now this file builds its download chain from locally named closure objects. StoreContentLengthAction writes the Content-Length through OptionModule.Iterate, so nothing is stored when the header is missing. EtagMetadataPairs and RequestGuidMetadataPairs feed FSharpMap constructors with the request guid and the tag. VerifyDownloadedFileStep runs after the body write has returned Choice1Of2. PartialContentStep and RangeNotSatisfiableStep are the 206 and 416 branches. HttpClientFromHandler and HandlerFromProxy turn the optional WebProxy from UtilitiesV1.CreateWebProxyV1 into an HttpClient. The other download path does the same work through its own PartialResponseHandler, RangeNotSatisfiableHandler and RequestMetadataPairs, so the logic lives in two places.

The fix I want is to point every call site at one shared implementation rather than keep parallel classes. The other path already moves to UtilitiesV3.EtagFromCache, UtilitiesV3.ResumeCleanupContinuation and RequestGuidSequence. Here I do the same: the 206 branch uses EtagFromCache, the 416 branch uses ResumeCleanupContinuation, the content-length store uses UtilitiesV3.SizeLogger, and the client chain uses UtilitiesV2.HttpClientFactory and UtilitiesV2.ProxyHandlerFactory. The request metadata uses RequestGuidSequence, the ETag metadata EtagEntries, and the check after writing ResumeDownloadSizeHandler. I could have made the other path call this file's classes instead. But the shared Utilities modules are the natural home, and the other path has already chosen those names.

The main constraint is that each replacement takes exactly the same constructor arguments in the same order as the class it replaces. EtagFromCache still receives cachedContentLength and cachedEtag, and only on the PartialContent branch. ResumeCleanupContinuation still gets only appstate, downloaderResources, tryDeleteBaseDir, requestGuid, defaultMetaData and the response, with no writer or verifier. The step after writing still receives the possibly-None contentLength. Because the surrounding Bind, RunEither, UseResource and Iterate calls stay unchanged, the control flow does too. What I still need to confirm is that each shared type does what the old local one did. SizeLogger should write nothing for None, and EtagEntries and RequestGuidSequence should yield the same key/value pairs. The other file shows RequestGuidSequence as a one-item state machine yielding the request_guid pair, which suggests that part matches. The other types I need to read before I rely on them.

Edge cases to keep in mind: a response without Content-Length must still pass None through to the check; an empty or null ETag must still go down the retrieval-failure branch rather than into EtagEntries; and with no proxy configured, OptionModule.Map over None must still fall back to a default HttpClient that UseResource disposes. None of these are touched by the renames, but a shared helper that handled None differently would break them quietly.

Beyond this file, the old local classes should probably be deleted once nothing references them. The shared types must be reachable from Addon.Common with the constructors used here, and some of them are probably still being added alongside this work. Any other caller of the removed names needs a look too.

Tests should pin down the behaviour, not the class names. With and without Content-Length, check what is stored and what the check step receives. For an empty ETag, confirm that no etag SetAppstateValue is logged. On a 206, the cached length and tag must reach the resume logic. On a 416, the base-dir delete must run. Every telemetry call should carry the same request_guid metadata. With a proxy configured, the proxied client should be used.